The shared interfaces file still imports namespaces it no longer uses, including a popup namespace and a severity alias that the wider namespace cleanup drops, and it still declares a rate-app rule interface that is probably no longer used. The project should compile cleanly after the cleanup, with only live declarations left.

This file declares the callback interfaces for the project list model, IPhotoSphereModel with its CreateMarkupModel, and IRateRule, whose shouldShowRateApp takes a RateAppModel. The imports for UcJobWalk.SpeedMode.Plane, RenraVo.SimpleUi.Util.Popup and the severityEnum alias look unused by the remaining declarations. Many other files are dropping the same Popup and severity imports and gaining new ones like CaldaDor.DataModel, so these stale lines probably break or clutter the build once those namespaces move. I still need to confirm that nothing left here relies on them.

IRateRule is different. I could keep it and fix its imports, but the rate-app rule set appears unused, and keeping it would pin RateAppModel in place. So I remove the interface outright. First I have to search the project for any implementer or caller of IRateRule or shouldShowRateApp, because a leftover class would stop compiling. The real check is a clean compile of the whole project, with no remaining references to IRateRule.